The loop that builds the tree-style report's group levels counts columns in a variable called `jj`. The name says nothing about what it holds, and the surrounding comments are in Czech. Please give the counter a descriptive name that fits those comments, so the rule that every column except the last becomes a group is easy to read. Report output must not change.

Inside the foreach over dataTableTree.Columns, `jj` is incremented at the top of each pass. It is then compared with dataTableTree.Columns.Count to decide whether the column is added to ReportGroupDefinition as a group with no footer. Because the increment comes first and the comparison is strict, every column except the final one becomes a group level, and the final one stays the detail, as the English comment above the loop says. Nothing else in the loop uses the counter. The problem is only readability: `jj` gives no hint that it is a 1-based position of the column. I'll rename it to `poradiSloupce` ("column order"), which matches the Czech comment right above the foreach.

This is a pure rename. The initial value of 0, the increment before the check, and the `<` comparison all stay the same, so the grouping stays exactly as it is. I'm not switching to a for loop or comparing against the last column object, because either would touch the logic for no gain. No other references need updating. A test, or a manual check, should confirm that a tree report still gets one group per column except the last, and that a single-column table produces no groups.